TransformXml writes a temporary XSLT file and a temporary XML file under the system temp folder, each with a random GUID name, and never removes them. Every transform leaves two more files behind, so the temp folder fills up over time. The files should be cleaned up after each call, whether the transform succeeds or throws.

Right now TransformXml copies the embedded CDA.xslt resource into a GUID-named file under Path.GetTempPath() so that doc() can resolve it. It then saves the incoming XML to a second GUID-named temp file. Both paths are locals declared inside the try block. Nothing deletes them, and the catch only shows a MessageBox and rethrows. So the files leak on the success path and on the failure path alike.

I want the cleanup to run in both cases, so I'll use a finally block. That means moving the tempXslPath and tempXmlPath declarations above the try, initialised to null, so finally can see them. Inside the try they become plain assignments. In finally I delete each path only if it is non-null, which covers an exception thrown before either path is built. File.Delete does not throw if the file is missing, so a failure after the path is set but before the write is fine. It can still throw if something holds the file open. The transformer and any readers of these files probably need a look to make sure they are disposed before finally runs. A test should check that no new .xml or .xslt files remain in the temp directory after a successful transform, and after a transform that throws.